Several play-mode tests assert implementation details rather than what a player sees, which makes them fragile. The restart and new-game tests reach into the ad scripts' private interstitial fields to prove the ads were released. A pedal test checks a reaction to wiping all saved prefs. A witch-trigger test pins an exact engine pitch. The head-turn test checks a mid-turn angle and a tight timing window. I want the suite to keep covering the visible behaviour, without tying it to internals or exact timings.

Right now `Play` has two ad helpers. `Ad` pulls the private `interstitial` field off an ad script by reflection. `Released` fires `FireAdLoaded` on each ad and checks that the output text stays the same. `LevelTests` uses them on the pause ad after a restart, and `MainMenuTests` uses them on the menu and continue ads after New Game. Both tests tie themselves to a private field name and to how the scripts unhook their handlers. The behaviour a user cares about is already checked right next to them: the level loads, the opened handler is logged, and the prefs are cleared. So I'll drop those assertions and both helpers. With them goes the `GoogleMobileAds.Api` import in `Play`, `LevelTests` and `MainMenuTests`. The MainMenu test also loses the extra "wait 0.02" that only existed to let the ads be read.

`AdPurchaseTests` still needs the interstitial to drive `IsLoaded` and `FireIsValidPurchase`. There is no shared helper any more, so I'll do the reflection inline on `GoogleMobileAdsScriptMenu` and add `System.Reflection` there.

The other trims follow the same idea. The pedal test stops after the -0.5 steering check and no longer asserts what happens after `PlayerPrefs.DeleteAll`. The witch test stops setting and checking `engineVolga` pitch, but it still checks that movement stops, the car sound is disabled and the brake is applied. For the head turn, I drop the 50-degree midpoint. The test holds for 2 seconds and expects 99. It checks 99 is still held 0.5 seconds after release, then waits 2.5 more and expects 0. That pins down "turns while held, holds briefly, returns" without racing the exact easing.